Calling PrepareAsync on a file that is not media never completes. The engine reports an error state, but the pending prepare is left waiting. Callers should get a failed result instead of hanging. Disposing the player should also release the mLib object it holds.

ChangeState turns native state changes into results for pending tasks. STOPPED fails a pending play with UNKNOWN_ERROR and completes a pending stop. STATE_ERROR only raises ChangeStateEvent, so a TASK_PREPARE that is waiting when the engine rejects the source is never completed. I will add an ERROR branch that executes TASK_PREPARE with UNKNOWN_ERROR. This matches how a play is failed when STOPPED arrives. I am keeping the branch to prepare because that is the case that hangs today. Whether other pending operations can also hang on ERROR still needs a look. Execute returns quietly when nothing is registered under the name and removes the entry before completing it, so an ERROR with no pending prepare, or a second ERROR, does nothing.

In the disposal path, mImpl is disposed but mLib is not. I will dispose mLib after mImpl, with a null check, and then set it to null. The test writes a plain text file, prepares it within a time limit, and checks for result false with UNKNOWN_ERROR.